Proposal sessions no longer stop in InitializationCompleted. After initialization they sit in Drafting, and generation leaves them in Reviewing. The optimize and execute endpoints still gate on the old states, so a freshly drafted proposal cannot be optimized and a reviewed one cannot be executed. Both gates need to accept the states the session actually reaches in the front-end flow.

Today the optimize endpoint accepts only InitializationCompleted, ExecutionFailed or ProposalOptimized. The execute endpoint requires exactly ProposalOptimized. InitializationCompleted is being dropped from the SessionStatus enum. The grain now routes status changes through the handler's HandleStatusTransitionAsync and OnMessageCompletedAsync hooks, which probably set the session to Drafting after initialization and to Reviewing after generation. So the optimize gate must take Drafting in place of the removed value. The execute gate must take Reviewing alongside ProposalOptimized, because a proposal can go straight from generation into review and on to execution without being optimized.

I keep the existing 400 failures and just change the two status checks. I also update the comments so they name the stable states. Reviewing stays out of the optimize gate, since the flow forbids re-optimizing a proposal that is in review. Drafting stays out of the execute gate. The flow tests cover this: executing from Drafting fails, reoptimizing from Drafting works, generation ends in Reviewing, and execution from Reviewing reaches ExecutionCompleted and then Archived.